On any page after the first, Insert and Delete (from the keyboard, the toolbar and the context menu) act on the wrong item: they use the current row's on-page position as if it were the item number. Moving focus into the fifth code box also shifts the current row. Printer Setup should open from the Data menu.

Every row command calls InsertRow(RowNo) or DelRow(RowNo). RowNo is the row's position on the visible page, but the routines need the item it shows. The item is PageNo + RowNo, with PageNo probably holding the offset of the page's first item. On the first page the two agree, which is probably why this went unnoticed. I could add the offset inside InsertRow and DelRow. But they may be called elsewhere with real item numbers; that still needs a look. So I keep them taking item numbers and fix all callers: the KeyDown handler, both toolbar buttons and both context menu items. The stray RowNo = RowNo + 1 in the focus handling also goes, so RowNo stops moving when focus reaches txtIC5.

Alongside this, the frmFileLocation opened after "Cannot locate the database file" goes in a Using block so it is disposed. Printer Setup gets a Data menu handler. It opens a new frmPrinterSetUp each time, because its Load adds the grid's columns. A test should go to a second page, insert and delete there, and check which item changes. The printer test now opens the window twice through the menu.